Several methods, including the groups class's Write and Delete, store a call's result in a local variable only to return it on the next line. This adds noise without purpose. The code should read more directly while every method's behaviour stays exactly the same.

In the groups class, Write builds an insert or update string and Delete builds a delete string. Each then assigns the bool from obji.Doing(strSql) to a local named bo and returns it. The SMS wrappers follow the same pattern with locals named val, result or ret, for example around ScheduleSMS, GetCredit, getMessages, RegSchdeule and DeleteMsg. None of these locals is inspected, logged or changed. Returning the call expression directly removes the local without changing types or order of evaluation. I am keeping the rest of each method as it is, including how the SQL text is assembled, so this stays a readability-only change.

A few cases need care. Some returns sit inside try blocks, and they stay inside them, so exceptions from GetCredit, Int32.Parse or getMessages still reach the same catch. RegSchdeule still assigns its out argument. A test should confirm that Write and Delete still return exactly what Doing reports, for both success and failure.